The car selection screen gives no way to reach the gearbox settings screen (MENU_REGLAJES_CAJA_CAMBIOS). A player who wants to tune gear ratios before a race has no route to that menu from where they choose their car. I want a button on the car selection screen, next to the existing main-menu, continue and perks buttons. It should open the gearbox settings scene, and its label should come from the game's localized texts like the other buttons. The options test should then reach the gearbox menu through that button instead of loading the scene directly.

The car selection script already has a two-step button pattern. In Update, a HitTest on the input position sets a flag such as boton_ventajas_pulsado. Later, a check of that flag against ko clears it and starts CargarEscena with the target scene. The perks button does exactly this for ESCENA_SELECCION_VENTAJAS. AjustarGUI fills each GUIText label from TextoJuego. The gearbox menu has no entry here, so nothing on this screen leads to it.

I'll follow the existing pattern rather than add a separate input handler. I add a public GUITexture boton_reglajes_caja_cambios and a matching GUIText for its label, plus a private flag boton_reglajes_caja_cambios_pulsado. In the hit-test chain the new branch goes right after the perks button and before the arrows, so a touch is claimed by at most one button. In the release chain, flag equal to ko clears the flag and loads MENU_REGLAJES_CAJA_CAMBIOS. AjustarGUI sets the label from TextoJuego.boton_reglajes_caja_cambios. That field probably doesn't exist yet, so it needs adding with its translations. The scene also needs the new GUITexture and GUIText objects, wired to the public fields in the inspector. If they are left unassigned, the HitTest call would probably fail at runtime. I still need to check that MENU_REGLAJES_CAJA_CAMBIOS is in the build settings.

For testing, the gear-change test in OpcionesTests should start from ESCENA_SELECCION_COCHE and touch boton_reglajes_caja_cambios. It should wait briefly for the scene load, then keep its existing assertions on the first gear row and the gear list. That confirms the button really navigates to the menu.